The Google Calendar timeline plugin does not build against the current ManicTime client libraries, which now live under the Finkit.ManicTime namespaces rather than Oblatix.ManicTime. The plugin also falls short in one more way. The add-timeline wizard creates and labels new timelines with its own hard-coded type strings, and these do not match the type names the plugin declares. The plugin should compile again. A timeline added through the wizard should carry the same source and timeline type the plugin registers, so that the client recognises it as a Google Calendar timeline.

Right now the wizard view model imports from Oblatix.ManicTime.* and sets HelpTopic through a fully qualified Oblatix.ManicTime.Common.WebTopics reference. When it saves a new timeline, it calls timelineFactory.Create with the literals "Plugin.Timeline_Google.name" and "GoogleCalendar", and it writes "Plugin.Timeline_Google.name" into SourceTypeName. GoogleCalendarPlugin, however, declares SourceTypeName and TimelineTypeName as "ManicTime/GoogleCalendar". The wizard's strings match neither value. Once the plugin registers its timeline factory, source type and add-timeline view model factory under those constants, a Create call with the old literals probably finds no factory or produces a timeline the client cannot attribute. This is a real mismatch, not a cosmetic one.

The fix I want is to reference GoogleCalendarPlugin.SourceTypeName and GoogleCalendarPlugin.TimelineTypeName directly, rather than update the literals to new strings. That gives one source of truth, so the wizard and the registry cannot drift apart again. The namespace work is mechanical. I swap every Oblatix using for the Finkit equivalent, fix the qualified WebTopics reference, and drop the Shared.AttributeInjection using, which no longer applies. The plugin constructor in the other file also needs to register the wizard through a Func factory. That in turn needs the view model registered in the service collection as transient, so each wizard opening gets fresh state.

The guard that refuses to save when credential is null stays as it is. Existing timelines saved under the old source type name are an open question. It is probably worth checking whether any persisted data relies on the old string. A test should create a timeline through the wizard's save path with a credential set, then assert two things: that the factory is asked for the plugin's type name, and that the resulting SourceTypeName equals the plugin constant.